On Stage0502, when both players run out of lives and neither has any continues left, nothing happens. The game just hangs with no prompt and no game-over screen. The game should end properly with a game-over screen in that case, as players expect.

In Stage0502, the branch where both players' lifeCount is 0 checks three continue combinations. When both players have continues, one call to InstantiateGameOverContinue passes Player.PlayerNumber.Both and the flag false. When only player one or only player two has continues, the call passes that player and the flag true. The case where both continueCount values are 0 falls through all three conditions with no else, so no UI is ever created and the stage stalls.

The fix is a final else that calls UserInterface.instance.InstantiateGameOver with the same 2.0f delay the continue prompts use. I won't route this through InstantiateGameOverContinue, because there is nobody to offer a continue to. I'll also update the comment so it mentions the game-over outcome. The InstantiateGameOver member probably needs to exist on UserInterface or be added there, and other stages with this same branch are worth checking. A test should set both lives and both continues to zero and check that the game-over UI appears, and that the three existing continue paths still behave as before.